In the generic remote client, every request path for the Apagar, Atualizar, Criar and Sincronizar endpoints is held in a local called `sink`. The name says nothing about what the value is, and readers have to work out that it is the relative URL passed to the HTTP client. Readers should be able to see the value's meaning from its name alone, without decoding it first. The request paths, payloads and unauthorized handling must stay exactly as they are.

Each of the four methods builds a relative path from "api/", the `Controller` name and an action segment. The Sincronizar path also carries a `rowVersao` query parameter. Each method stores that path in a local named `sink` and hands it to `Client.PostAsync` or `Client.GetAsync` together with the cancellation token. The name is unclear. It reads as if the string were a destination stream, not an endpoint address, and that hides the one thing the local carries. The same sweep across the remotes and helpers is also replacing names like `u` and `num2` with descriptive ones, so this file should follow suit.

I am renaming the local to `url` in all four methods. The value is a relative request URL and it is used only as the first argument to the client call, so `url` fits. I considered pulling the path building into a shared helper that takes the action name. It would remove the repeated "api/" + Controller concatenation, but it would change the structure as well as the names, and the Sync path with its query string does not fit the same shape. A plain rename keeps the change reviewable and avoids touching behaviour. Each `sink` is local to its own method, so nothing outside these bodies refers to it and no callers need to change.

The risk is missing one use and leaving a reference that no longer compiles, or picking up an unrelated identifier by accident. I will check that each method declares `url` once and uses it once. No behaviour changes, so existing tests should pass untouched. Any test that asserts the requested path, for example that rowVersao 57 produces ".../Sincronizar?rowVersao=57", should still hold.